MicrophoneManager misbehaves in three ways. A manager with no OnUpdate listener can fail every frame once listening starts. An unknown microphone name falls back to the default device, but the input sample rate is still taken from the unknown name. A start that times out leaves the microphone recording. Each of these should work cleanly.

Once a start succeeds and is not paused, Update calls OnUpdate.Invoke() directly. With no subscriber that probably throws every frame, so a plain manager created in code without a listener breaks. The null-conditional invoke fixes that. In StartListening, ProcessActiveMicrophone turns an unknown name into null, which Unity treats as the default device. CalculateInputSampleRate, though, is still given the raw micName, so the rate may come from a device that does not exist. Passing activeMicrophoneName makes the rate match the device actually recorded. I would rather use the resolved name than add a second lookup.

In the timeout branch of StartMicrophoneRoutine, the position is still <= 0 after the wait. The code then calls StopListening. Judging by its use, StopListening probably only ends the recording once the manager counts as initialized, which is not the case yet, so the device keeps recording. The branch should call Microphone.End on the active name itself before StopListening. A test should start a second manager with no OnUpdate subscriber and zero delay, then check that its success callback still fires.